Across the LanbeTia Unity code, member access is written two ways: some files qualify fields, methods and `gameObject` with `this.`, others do not. This makes the style inconsistent and adds noise to reviews. The code should use one style, without the redundant qualifier, and behave exactly as before.

In this pointer-handling component, `Initialise` stores the timer in `m_Timer`. `OnPointerDown` returns early if there is no timer or it is not enabled. Otherwise it takes `pointerPress`, or `pointerEnter` if that is null. If that object exists and is not this component's own `gameObject`, it calls `Hit` with the transform and the event position; otherwise it calls `Miss`. Every one of these member references carries `this.`. Nothing in the class shadows `m_Timer`, `gameObject`, `Hit` or `Miss`, so the qualifier does nothing.

I'm removing it everywhere, not adding it everywhere, because the project's style is moving to unqualified access. The same sweep covers the other MonoBehaviours I'm touching: the audio sound, HUD panels, the equipment model and the indicators. I must leave any `this` that is an argument or a comparison, such as `p == this` in the HUD panel's filter. Behaviour should not change. Existing tests should pass untouched, and a compile check is the main proof.